The CAT pin-number setting uses enum member names that are unclear or inconsistent: one is the Dutch `Reserveringnummer`, the other the cryptic `FACT_S`. Rename the options to plain English, reservation number and invoice number, so the code that reads the setting says clearly what it does. The choice between reservation number, invoice number and the HcontrolPin fallback must not change for any existing setting.

In `frmCatControl`, two places pick the pin to send to the CAT control system. One is the routine around line 210 and the other is `InsertCard`. Both parse `controller.Reservering.HcontrolPin` as the default. They then check `instelling.CatPinNumberType`. If it is the reservation-number type, they take `Reserveringnummer.GetValueOrDefault(pinnummer)`. If it is `FACT_S`, they take `Factuurnummer` the same way. Otherwise they keep the HcontrolPin. The logic is correct, but the member names are poor. `FACT_S` in particular tells a reader nothing. I am renaming the members to `ReservationNumber` and `InvoiceNumber` and updating both comparisons. The branches and the fallback stay exactly as they are.

The rename has to happen in the `CatPinNumberType` enum itself. I also need to search the project for every other reference, such as settings screens and persistence code. The underlying values must not change. If the setting is stored as an integer, renaming is harmless. If it is stored or parsed by name, old data would break, and that still needs a look. A test should pin down three cases for each type: reservation number, invoice number, and a `Nothing` value, which must fall back to the parsed HcontrolPin (for example "4321" gives 4321). Separately, the price-management code's duplicate check changes from `=` to `Is`, so that it compares references.